The level editor property panels call single-letter methods on the level editor and blackboard component: l, L, M and F. Nobody reading SubscribeSceneLoaded or the panel setup can tell what those calls do. They should call the level editor's named methods for saving and reloading the temporary level and for handling its load. The object type should also come from a named accessor, so the code reads plainly and stays maintainable.

SubscribeSceneLoaded currently calls l() and then L() on CheatManager.getLevelEditor(). It then registers a SceneLoadedEvent listener that unlistens itself and calls M(). From that sequence and the surrounding editor code, these appear to save a temporary copy of the level, reload it, and react once the reload has finished. Later, the selected object's BlackboardComponent is asked for F(), which is stored in myCurrentObjectType and drives all the panels. The level editor now exposes descriptive names, and other callers are already moving to them (MarkDirty, BindEntity). So I'll switch these four calls to SaveTempLevel, ReloadTempLevel, OnTempLevelLoaded and GetGameObjectType.

The behaviour must not change. The order stays save, then reload, then listen, and the one-shot unlisten before the handler stays too. I'll leave the B<BlackboardComponent>(index) lookup alone, since it isn't part of this rename. Its assumption that every single-selected object has that component stays unchecked. I still need to check that each new name really maps to the old method, especially M versus the other handlers. The build catches leftover callers. A manual check is to select an object, confirm the panels show the right type, and confirm a save-reload cycle still fires OnTempLevelLoaded exactly once.